The battery A and battery B warning indicators for child devices can show a problem even when the device's status is Unknown. Today a set low-battery flag makes the indicator true regardless of status, while a fault flag is only honoured when the status is known. That is inconsistent and gives misleading low-battery warnings for devices whose state we do not actually know. An Unknown status should suppress both the fault and the low-battery warning, for both batteries.

Right now the A and B battery checks each return a boolean built as (status not Unknown AND fault flag) OR low flag. The comments say outright that the Unknown guard covers only the fault flag, so a device reporting Unknown with BatteryALow or BatteryBLow set still comes back true. When the status flags are Unknown, the BatteryStatus bits are probably stale or meaningless too. Letting the low flag through means the UI raises a warning we cannot back up. The fix is to move the Unknown guard outside, so it reads: status not Unknown AND (fault OR low). I'll rewrite the comments to match. I could add a separate Unknown check on the low flag alone, but that only duplicates the condition. Guarding the whole expression says the intent plainly and keeps the A and B methods symmetric.

Other behaviour stays the same. When the device is null or its Status is not a ChildDeviceStatusViewModel, the methods still return null. With a known status, the result is unchanged for every flag combination. Only the Unknown-plus-low case flips from true to false. Tests should cover, for each battery, Unknown with only the low flag (false), Unknown with fault (false), known with low (true), known with fault (true), and known with neither (false). Callers that might rely on the old behaviour are worth a quick look.